There is no test for the value-colour feature of the appraisal form. A user can pick a colour for a field value, for example "Jane" in Appraised_By, and that colour should then appear on every record holding that value and nowhere else. I want a test that sets a colour through the Tools option and checks that the field shows it on the first record, shows it on a second record with the same value, and does not show it on a record with a different value. The existing sticky-note test should also stop assuming the dialog has exactly one button.

The sticky-note test currently finds the OK button with `note.Controls.OfType<Button>().Single()`. That only works while the note dialog has exactly one button sitting directly on the form. The colour dialog that the new test has to dismiss probably has more than one button, possibly nested inside panels, so the same pattern would not carry over. I'll add a small recursive helper in the test support class. It walks `parent.Controls`, clicks the first `Button` whose `Text` matches, and reports whether it found one. Both tests then press "OK" by caption. That is sturdier than indexing buttons or relying on `Single()`.

For the colour test, I create three Appraisals rows: two with Appraised_By "Jane" and one with "Bob". I open an `fPage` on the first row, take the control from `page._cFlds._ctrls["Appraised_By"]`, and record its plain `BackColor`. I queue the dialog handler and then call `RunToolsOption("Appraised_By", "", "Jane", 800, first)`. I'm inferring that option 800 is the one that picks a colour for a value; I still need to confirm that against the switch in the Tools option code.

The assertions must pin three things. The picked colour differs from the plain colour, so the test fails if the colour dialog never took effect. Showing the "Bob" record through `page.ShowRecord(other)` restores the plain colour, so the colour cannot simply stick to the control. Showing the second "Jane" record brings the picked colour back, which proves the colour is tied to the value, not to one record key. One thing needs checking: if the colour dialog opens preset to the current colour, pressing OK would leave the colour unchanged, and `Assert.NotEqual` would catch that.